Version handling fails when the version JSON is written compactly. The "version" and "desc" values and the per-file hashes are read correctly only when there is exactly one space after each colon. With `"version":"1.0.0"` the start point lands one character late, the value comes back wrong, and every file can look modified. Separately, comparing local and server file lists happens before the server has answered, so the result is built from old or empty data and errors are only logged. Both spacings should parse, and callers should get the comparison only after the server responds, or an error if the request fails.

Right now the version readers take the index of `"version"` and add a fixed 12, which assumes the exact layout of key, colon, one space and opening quote. The description reader does the same with `descKey + 9`. The files-section parser looks for the value's opening quote starting at `keyEnd + 3`. With compact JSON, `keyEnd + 2` is already the opening quote, so starting at +3 skips it and picks up the closing quote instead. The key then gets paired with a garbage value, and the hash comparison sees a mismatch for everything.

I don't want to guess a different constant, because any fixed offset breaks on some spacing. I'll anchor on structure instead. From the key, I find the next colon, then the next quote after it, and start one past that. This accepts `"version":"1.0.0"` and `"version": "1.0.0"` alike. For the file hashes, I start the search at `keyEnd + 2`. With no space, that is the opening quote itself. With one space, IndexOf moves on to the quote at +3. So the single change covers both layouts. The same expression goes in the local version reader, the server-info parser's version field and its desc field. I'll also use it in the copies of this logic in UpdateManager, the SingleDLCUpdateTool readers and BuiltinModulePanel, so every component reads the same value from the same file.

If the "version" key is missing, IndexOf returns -1, and IndexOf on the colon with a negative start throws. That lands in the existing try/catch around each read, so the fallback stays where it already is. I should confirm the catch in each copy still returns the intended default.

The second problem is in `CompareVersions`. It calls `GetServerVersion` with a callback that assigns `serverVersionFiles`, then immediately loops over `serverVersionFiles` and returns. If the server answers later, which the callback shape implies, the loops run against the previous response or an empty or null dictionary. The result is a wrong Add/Modify/Delete list or an exception, and a failed request only produces a log line. Returning a list synchronously can't be made correct here. Blocking on the request inside a MonoBehaviour would stall the main thread.

So `CompareVersions` will take `onSuccess` and `onError` callbacks and return nothing. Both comparison loops move inside the success callback, with the same rules as before: a server file missing locally is Add, a differing hash is Modify, and a local file absent on the server is Delete with a null `serverMd5`. The list is handed to `onSuccess` after the loops finish. The error path keeps its log and also forwards the message to `onError`, so callers can react instead of continuing silently. Changing the signature breaks every existing caller. Each one needs a look and must move its follow-up work into the success callback. I'll also update the summary comment to describe the callback contract.

Tests should parse version, desc and a files map in both compact and spaced form and get identical results. In particular, a compact files map whose hashes match the local ones must produce no changes. For `CompareVersions`, a fake server response should yield the expected Add, Modify and Delete entries through `onSuccess`, with nothing delivered before the response arrives. A failing request should reach `onError` with the message and must not call `onSuccess`.